The volume configuration dialog for the rFTN sample manager does not reliably show which loop size the connected device actually has. Its loop size choices should be the plain numeric sizes OK expects to parse (0, 50, 100, 250, 1000), and the box should display the device's current loop on opening.

The volume configuration form is built from the manager's remote handle, and when it shows it should reflect the device's real state. OK parses the chosen loop size as a number, so the combo box items must be bare numbers ("0", "50", "100", "250", "1000"), not enum names or text with units. The device reports its loop size through its status, not at construction time. So the form probably has to request or handle that status and then set the selection, rather than defaulting to the first item. I still need to look at how the form loads its values and how the status callback reaches it.

The test sets the simulated driver to VLoop250uL_3 before the form opens. It reads the private loopSize combo box, asserts the exact item list, and then waits until the text becomes "250". Waiting instead of asserting immediately matters because the value arrives asynchronously through the status path.